The AAO (alarm plan) screen has no way to print a plan today. Dispatchers need a print preview of the selected plan version and a PDF they can file or hand out. The preview should show the plan name, version and status, then each damage type with its time period, vehicle positions, strength and qualification. A PDF button should write an A4 file to the cache directory. If no plan is selected, pressing the print button should tell the user to choose one first instead of failing. Add a shell test that covers all of this.

The test class builds its fixture with OpenPlanWithCatalogsAsync. That method opens the AAO shell, creates two vehicles (1-46-1 as HLF20, 1-23-1 as TLF3000), then runs one long click script. The script creates plan "AAO Nord", adds damage types B1 and TH1, a default scope, a "Ganztags" time period, a Staffel strength and an AGT qualification. Setup and opening are fused, so a test can't open the shell, do something with no plan selected, and only then build the plan. The print test needs exactly that order. So I'll move the catalog and plan setup into a static AddPlanWithCatalogs(Shell) helper. OpenPlanWithCatalogsAsync calls it, and existing tests keep working unchanged.

The feature itself is a "▣ Drucken" action on the AAO page, and it lives in other files. Those files still need a look to see where the page's toolbar actions and current plan selection are kept. With no plan chosen, the action should show "Bitte zuerst eine AAO auswählen." with an OK to dismiss, instead of throwing. With a plan chosen, it opens a preview page. The header reads "AAO Nord · Version 1 · Plan", and the rules come after it in the same label sequence the rules page already uses: damage type as "B1 – Kleinbrand", the time period as "Ganztags / 00:00–23:59", then the vehicle type, the numbered position, the strength as "1/5", and the qualification. Reusing that layout keeps the preview consistent and lets the test use the same kind of regex.

The PDF output needs care. It goes to FileSystem.CacheDirectory as AAO_Plan_A4.pdf. The test checks raw text operators in the file, so the writer probably emits uncompressed content streams with Latin-1 text. En dashes are likely outside the font encoding, so they become ASCII hyphens ("B1 - Kleinbrand", "00:00-23:59"). The middle dot "·" is in Latin-1 and can stay. There is an edge case: a position with no strength or qualification. The second position, 1-23-1, should print "-" and "Keine Mindestqualifikation" rather than leaving blanks, indented like "   2. 1-23-1". Each line ends with the ' show operator.

The test should first pin the guard path, with the message and the OK dismissal. Next it builds the plan through the new helper and adds rules for Kleinbrand and Verkehrsunfall with the existing AddRule helper. Then it checks the preview header, the full label sequence for B1, and that TH1 also appears. Finally it clicks "PDF erstellen", reads the file, and asserts that it starts with %PDF. It also asserts on the B1 line, the fallback line for the second position, and the TH1 line. Those exact strings tie down the character substitution and the fallback text together.

I'll keep the refactor limited to splitting out the helper and leave the existing tests as they are.